The client entity classes no longer build against the updated shared definitions: the entity-type and property enums use new member names, and the prop-string converter's parameter passing has changed. The hero entity and its string-property setter need to compile again and behave as before.

Here the hero's SetStrProp calls GHelp.ConvertEntityPropInt with an out argument, then stores the result in m_nNumProp[dwPropID]. There is no range check, so an out-of-range id still throws. The converter now takes a ref parameter. _value is already set to 0 before the call, so ref works without other edits. If the converter leaves it untouched, 0 is stored. The hero creation path forces m_entitiyType to EMEntityType.People whatever the packet says. People no longer exists, so I map it to typeHero, the closest match for a hero. I keep the forced assignment and do not read the packet's type.

The sibling entity classes need the same kind of edits. They use the ref converter, renamed members of EMEntityType, eEntityProp, EntityJumpDef and EntityParts, and explicit casts where the message's EntityType is assigned to m_entitiyType. A test should check that SetStrProp stores the converted value and that a hero built from any packet reports typeHero.